The company-details block of the report setup is hard to read because of its local names. The SqlDataAdapter is called `a` and the DataSet is called `da`. In most of the codebase `da` reads as a data adapter, so every `da.Tables[0].Rows[0][n]` lookup looks as though it is indexing an adapter. I want this section to use descriptive names that say which object is the adapter and which is the dataset, and that tie both to the company query. Report output must not change at all.

The code builds a SqlDataAdapter named `a` over the `spCompany` stored procedure on `dr.connection` and fills a DataSet named `da` with a table named "spCompany". If that table has at least one row, it fills xrCompany, xrAddress1, xrAddress2, xrGSTNo and xrTel from fixed column positions. The telephone line joins columns 13 and 14 with ", " only when column 14 is non-empty. Nothing is wrong in behaviour. The trouble is that `da` is a dataset while the conventional prefix suggests an adapter, and `a` tells the reader nothing. The "//Sales" section comes next and probably sets up its own adapter and dataset, so neutral names here make it easy to mix up which objects belong to which query.

I'm renaming the pair to `daCompany` and `dsCompany`. That follows the usual da/ds convention and ties both to spCompany. I'm keeping the positional column indexes and the non-empty check on the second phone number exactly as they are. Switching to column names would be tidier, but the column names of the stored procedure's result set still need a look, and that would turn a pure rename into a behaviour risk. It belongs in a separate change.

Every use of `a` and `da` inside this block has to change together. I also need to check that `daCompany` and `dsCompany` don't clash with any other local in the same method, especially in the Sales section below. I'll also confirm that nothing later in the method refers to the old `da`. If something does, the rename would break the build or quietly rebind that reference to another variable. A test, or a manual render, should confirm that company name, both address lines, GST number and telephone text come out the same as before. That includes the single-number case with no trailing ", ", and the case where spCompany returns no rows, where the labels keep their designer text.